Every scene builder hand-wires the same NGUI components. Buttons that open or close a popup's clip, and buttons that send a message to a target, are written out field by field, and the magnet-panel popups also have their own hide helper. I want one consistent way to set these up so the scenes agree and are easier to change.

PlayClip lives here, next to the mission transitions. It adds a UIPlayAnimation with the target's clip and direction, EnableThenPlay and DisableAfterReverse. Play, in the menu scene file, duplicates it for "Alpha-IN". The magnet and boost scene code sets UIPlayAnimation up by hand, and its Hide helper never sets EnableThenPlay. Because Scenes is a partial class, I can move PlayClip beside Play, make Play call it, and drop Hide in favour of PlayClip with Direction.Reverse. The button-message wiring gets the same treatment: a small helper pulled out of MessageButton. Callers here keep calling PlayClip unchanged.

A few things need a look. Forward openers now also carry DisableAfterReverse, which probably matters only on reverse play. Hide took an Animation built by Anim, while PlayClip goes through Clip(target, clip), so Clip must return the same clip when called repeatedly on one panel. A test should check each button still ends up with the same target, clip name and direction.